When a query filter combines conditions with AND or OR and the left side cannot be pushed down to SuiteCRM, the right side is never examined. Unsupported conditions on the right therefore go unreported. Every rejected part of a compound condition should be recorded, not just the first one found.

In CanPushDown, a condition whose logic operator is And or Or is judged by checking its left child and then its right child, joined with the short-circuiting &&. When the left child is rejected, the right child is skipped. The comment says a rejected AND or OR is recorded as a whole in addition to any rejected side, so the recursive call probably records each rejected subcondition. The short-circuit means a rejected right side is never recorded when the left side is also rejected. Nested compound conditions lose even more, because whole subtrees go unvisited.

The fix is to use the non-short-circuiting & on the two bool results. Both recursive calls then always run, and the combined value stays the same. I prefer this to computing each side into a separate local because it keeps the change to one expression. I will also update the comment to say that both sides are always checked. A test should use an AND whose two sides are both unsupported and confirm that the left side, the right side and the compound itself are all recorded. The same check should be repeated for OR and for a nested case.